The sentence import loses or breaks data in several cases. A fallback row whose referring sentence was never created in this run (an empty value, or a type the import does not create) crashes the import. Values imported into "Dynamic" groups are applied to existing sentences but never saved. New sentences for a group that already exists in the database are silently dropped. Separately, a configured base location without a trailing separator lets paths in the parent directory pass the path check. Imports should be complete and non-crashing, and the path check should honour the configured prefix.

Today the fallback step calls SearchForSentenceGlobally, which only looks at entities returned by the create and update batches, then assigns FallBackSentenceId on the result. If the referring sentence was not created in this run, s is null and the assignment throws. That happens for a row with an empty value or a type the import does not create. I want to try the database next, by sentenceCode and the parsed type. sentenceType is a string here, so I use Enum.TryParse on SentenceTypeEnum and only query when it parses. If nothing is found, there is nothing to update, and I skip the row rather than fail.

For "Dynamic" groups, each row loads the sentence with SentenceGenerated.Repository.GetByCode. CreateOrUpdateSentenceWithValue then adds the value to that instance. Only a newly built sentence is queued, into EntitiesToCreate, so the loaded sentence is never persisted. Queuing every loaded sentence for update would not be enough. Two rows for the same code would load two separate instances, each carrying one value, and the second update would probably overwrite the first. So I look in inputSentences.EntitiesToUpdate first and fall back to the database only if it is missing there. I then add the sentence to EntitiesToUpdate only if it is not already in it. The Contains check works on the same instance because the lookup returns the queued object. Non-Dynamic groups keep reusing only sentences queued for creation.

The group path has the same gap in another form. A group found in the database through SentenceGroupGetByCodeBusinessTransaction is not queued, so sentences appended to group.Sentences are never written by the group batch. Queuing the existing group for update could work, but it would drag the whole group through the group batch, and its loaded Sentences may be partial. Instead I remember that the group came from the database. New sentences for it go into inputSentences.EntitiesToCreate with GroupId set to group.Id, which is passed to CreateOrUpdateSentenceWithValue instead of null. Repeated rows for the same code should add values to one new sentence rather than create duplicates. So when the sentence is not in group.Sentences, I also search EntitiesToCreate by code, type and that group id. Groups created in this run keep the old behaviour of appending to group.Sentences.

The path check currently treats a base folder without a trailing separator as a file path and takes its parent. With "C:\Data\Repo" as the setting, anything under "C:\Data\" is accepted, including sibling folders the configuration never meant to include. The configured value is really a prefix that the URI is appended to. In that case I return whether Path.GetFullPath(path) starts with root, using OrdinalIgnoreCase. The trailing-separator case keeps going through the existing logic below. One caveat is that a plain prefix match also accepts "C:\Data\Repo2". That matches the prefix semantics, but it is worth confirming against how the URI is joined.

Edge cases: an empty or unrecognised sentenceType makes TryParse fail, and the row is skipped. TryParse is case-sensitive as called. A Dynamic sentence that exists neither in the queue nor in the database still goes through the create branch. The GroupId condition keeps a same-coded sentence queued for a different group from being reused.

Tests should cover several cases. A fallback row pointing at an uncreated sentence should not throw. A fallback row pointing at a database-only sentence should get its FallBackSentenceId set. Two Dynamic rows for one code should produce a single update entry holding both values. Rows for an existing database group should create one sentence with the right GroupId. A base path without a separator should accept paths under the prefix and reject ones only under its parent.